In the wavelength list, a spectrum drawn with the helper curve cannot be turned into spectrum points except by entering each wavelength by hand. Users want to enter a point count and have that many points taken evenly across the curve, so a smooth spectrum is quick to build.

Today ctrlSpectrumHelper holds control points and can return a splined Y for any x, but nothing moves values from it into ctrlSpectrum. I plan a handler for a sample button that reads the count from txtSampleNum. It takes the smallest and largest X among the helper's control points and places n points from the minimum to the maximum, both ends included. Each point adds GetSplinedY(x) to ctrlSpectrum through AddData. The points go on top of any existing data, and I am not clearing the spectrum first. Sampling the spline fits better than copying the control points, which would give a sparse and uneven spectrum.

The handler exits quietly in three cases: the helper has no points or fewer than two, the text is not an integer, or n is below two. Two is the floor because the spacing divides by n − 1. After adding, I refresh the grid with mdgvEventEnabled switched off, as LoadFile does, and then call UpdatePBcolor. The handler has no Handles clause, so I still need to check that the button's Click is wired to it. A test should confirm that n=2 gives exactly the two end wavelengths with their splined values, and that bad input adds nothing.